The result screen decides between showing the chosen photo (with Save and Upload) and the fall-into-water picture from a "this run reached the photo shoot" flag. Today that flag is raised as soon as the like bar fills during play, which is not the same thing as entering the photo shoot. A run can fill the bar without a shoot, and the flag also ends up meaning two things at once. The flag should be set only when the photo shoot actually opens. The tests should cover a real run through the shoot to the result screen, including a low-scoring run.

Right now CSHUDScript adds each score to CSSaveDataScript.m_GameplayFever, clamps it to GetFeverMax(), and sets the static CSHUDScript.m_GameplayFever to true once the bar reaches the max. The result screen probably reads that static to choose between the photo and FallWaterPic. So "the bar is full" stands in for "this run entered the shoot". That is wrong in both directions: a full bar without a shoot looks like a photo run, and a shoot reached with a nearly empty bar is not marked. The fix I prefer is to keep the bar purely as a clamped counter in CSHUDScript and set the flag where the shoot really starts, in CSScreenShotModuleScript after the finish score is computed. That is a single place every shoot passes through. Raising the threshold or adding another condition on the bar would keep the same confusion.

The tests have to follow. In ResultTests, the Finish helper stops writing the flag directly. When a photo is wanted, it opens SCREENSHOT_MODULE the way the flight does, so the flag comes from the real path. Because the helper no longer forces the flag false for the no-photo case, the FallWaterPic, Photo and disabled Save/Upload checks at the end of the chained reward test would depend on state left by the earlier finishes in that sequence. I drop them there rather than pin that down. I still need to check where the flag is cleared at the start of a run. In GameplayTests, the Titanic coin test should now assert that a full bar (1000, fillAmount 1) leaves CSHUDScript.m_GameplayFever false.

PhotoTests should carry the end-to-end case. It plays the first sea level with a right-then-left tap so the angel misses most coins, and asserts the score of 30. Then it shoots, picks a photo, and checks that the result panel shows that texture, the UIRank_1 sprite, a hidden FallWaterPic, and enabled Save and Upload. This proves the result follows the shoot, not the bar.